During the boat callouts, several on-screen notifications repeat every game tick while their condition holds. These are the marina "slow down and stop" hint, the driver-on-foot warning, the hostile-passenger warning, the "suspects still inside" message, the "suspects surrendered" message and the evidence key prompt. The feed floods and the prompts become useless. Each of these messages should appear once per callout.

In the stolen-boat scenario, distance checks should also follow the boat as it moves rather than a fixed point. Otherwise warnings fire or stay silent based on where the boat started, not where the player is relative to it.

Right now each of these notifications in the boat callout's per-tick handlers sits under a plain condition and nothing remembers that it has already fired. The comments say so directly. The marina hint "repeats every tick while the boat is within 40 of the marina". The hostile-passenger message "is shown every tick while the passenger is aboard and the player is within 120". The "still inside the boat" message "repeats every tick until both suspects have left the boat". The driver-on-foot warning, the evidence key prompt at `dist < 22f`, and the surrender message once 3500 ms have passed since `_stolenSurrenderTimer` behave the same way. Process runs every frame, so each of these turns into a wall of identical notifications.

The direct fix is one private bool per message: `_marinaNotified`, `_driverOnFootNotified`, `_passengerHostileNotified`, `_stillInsideNotified` and `_evidenceKeyNotified`. Each is checked alongside the existing condition and set the first time the message is shown. I could build a cooldown timer or a shared set of shown message keys instead. But the class already tracks one-shot steps this way with `_stolenPressureNotified`, `_stolenSurrenderStarted` and the like, so matching that style keeps it readable. Per-callout fields are enough because these flags belong to one callout run. For the surrender message there is already `_sceneResolved`, set in the same block. Adding `!_sceneResolved` to the timer condition makes it fire once without another field.

In the driver-on-foot branch I only want to gate the notification itself, not the rest of what that branch does. So the new check wraps just the `DisplayNotification` call, and the `FightAgainst` call after it is left untouched. The passenger branch likewise keeps `_secondaryPed.Tasks.FightAgainst` outside the new guard.

The second problem is `dist` in the stolen-boat handler. The stolen boat drives away, yet the distance the handler works with is probably measured to a fixed point rather than to the vessel. So the 120 threshold for the hostile-passenger warning, and any later check in that handler that reads `dist`, compares the player against a stale position. I reassign `dist` to `Game.LocalPlayer.Character.DistanceTo(_targetVehicle)` right after the early return and before the containment step. That way everything below it sees the live distance, and I add a comment saying why. I still need to look at whether the evidence prompt's `dist < 22f` check sits in the same scope and should use this reassigned value, or its own distance to the evidence spot.

On edge cases, the "still inside" message now shows once, even if suspects step out and back in. The intent is a single nudge, so that is acceptable. The marina hint fires on the first tick within 40 and never again, even if the player leaves and returns. The new flags are never reset inside the methods I am touching, so they rely on each callout run starting fresh. I should confirm nothing reuses the instance.

A test, or a scripted run, should drive many ticks with each condition held true. It should assert that every message is displayed exactly once, including the surrender message after the 3500 ms delay. It should also check that the hostile-passenger warning depends on distance to the moving `_targetVehicle`. Concretely, moving the boat away from where it started while the player stays close should still trigger the warning within 120.